The RapidLX laser exposes stub methods that do nothing. LaserOn and LaserOff return 1 without ever touching the laser. The emission, ready, error, warning and centre-power getters return false or an empty string no matter what the laser's state is. The water-flow reading from the status report also ends up in the temperature field. Callers need these methods to actually switch emission and report the laser's real status.

Right now LaserOn and LaserOff each return a hard-coded 1. GetEmissionStatus, GetLaserReady, GetLaserError and GetWariningStatus all return false, and GetPowerCenter returns "". The same class already has SetEmission and UpdateStatus. UpdateStatus parses the ?ALL report into State, Power, Fault and Warning, so the stubs only need to delegate to them. I'll have LaserOn and LaserOff return SetEmission(true) and SetEmission(false). Each getter will call UpdateStatus first and then read the field. Fault and Warning are strings carrying codes, where 0 means none. So ready means Fault parses as an integer equal to 0, error means Fault parses to a nonzero value, and warning means Warning parses to a nonzero value. If a field is empty or fails to parse, ready and error both come out false, which avoids claiming either state. In the status parser, the "\nWF" case assigns to Temp when it should assign to Flow. The Coherent LaserRapidLX parser has the same mistake and needs the same fix.

Tests against a fake RapidLX should check several things. LaserOn should return 0 and actually set the fake's emission state, and the getters should reflect that. A tripped fault code should make the error getter true and the ready getter false. Flow should land in Flow while Temp stays untouched.